Several test files each spell out the same long expression to make the daily reward's step time have passed. One of them even keeps its own private copy of it. Tests should express "the reward step time has passed" in one shared, readable way, so the rule lives in a single place.

Today, in this test file and in at least two others, the reward clock is moved forward by calling RewardsManager.SetNextRewardTime with Times.NowSeconds() minus GetRewardsData().timeBetweenSteps. The race tests wrap this in a private FirstRewardReady helper. The rewards tests repeat it inline, including inside a loop over stepValues. If the way the next reward time is computed ever changes, every copy has to be found and fixed. Also, the inline form hides what is meant: that a day, or the first launch's minute, has passed.

I'll put one public static helper on the shared Engine test class, next to Tap, so every test reaches it the same way as StartGame. I'll fold the race file's private helper into it rather than promoting that helper, because it is tied to one file and named only for the first reward. The call sites keep the same timing. The existing assertions, such as the state going Waiting to Available and the currency reaching 250, should still pass unchanged.